In the car control section of MultiCarCustomScript, the working copy of the car's speed is held in a local variable named just `f`. It drives the turning-circle check, the wheel spin, the per-frame conversion and the forward translation, so the one-letter name makes the movement logic hard to follow. The variable should be renamed to something descriptive, with behaviour left exactly as it is.

In the car control block, `speed` is copied into a local `f`. Its sign decides whether `rotation` is computed and whether it is negated for reversing. It sets how far each of the four wheels in `wheelTransform` spins, at three times its value. It is then scaled by `Time.deltaTime` and passed to `transform.Translate` on the z axis. Because `f` is reused first as a per-second speed and then as a per-frame distance, the bare name hides what it holds at each point. I want a name that shows it is a local copy of `speed`, so `tempSpeed` fits. I keep it as a local copy rather than using `speed` directly, because the later scaling by `Time.deltaTime` must not write back into the field.

This is a pure rename. Every use of `f` in the block has to change together, including the `!=0` and `<0` checks, the wheel `Rotate` call, the delta-time scaling and the `Translate` call. No logic or constants change. Other files change separately, and I should probably check that nothing else in this method still refers to `f`. A test only needs to confirm that movement, wheel spin and reverse steering behave exactly as they did before.